The KHK/Sage import is split across two typed data sets. Some parts read the KHK sales documents, positions, articles and suppliers through one data set, and other parts read payment terms, stock locations and purchase positions through a second one. All of these imports draw on the same KHK source, so the split is confusing. It also means two schemas and two sets of table adapters have to be maintained. I want every import step, including the sales document and position import, to work against one shared typed data set. The import behaviour must stay exactly as it is today.

Today the sales document import works entirely through the `zalvefenDataSet` instance and its nested types. The position step clears `KHKVKBelege` before its loop. The header step tries `kHKVKBelegeTableAdapter.Fill` twice, swallowing the first failure and rethrowing the second. For each open document it calls `Rows.Find` on the composite key {belId, 1}, casts the result to `KHKVKBelegeRow` and switches on `Belegkennzeichen` to pick the document type. The position step refills the header table only when it is empty, with the same two-attempt pattern. It reloads `KHKVKBelegePositionen` per `KHKBelegID` with `FillBy`, then walks the positions as `KHKVKBelegePositionenRow`, branching on `PosType` and `StuecklistenTyp`. Other parts of the import use `hemaDataSet` in the same way for payment terms, stock locations and purchase positions.

The problem is that these two typed data sets describe the same KHK source. Any schema change has to be made twice, and code in one area cannot easily share rows with code in another. The helper methods `Create_BAP_VK` and `Create_FAP_VK` take `hemaDataSet` row types, while this file produces `zalvefenDataSet` rows. That mismatch is exactly the kind of thing that breaks quietly. I am moving everything onto a single typed data set, `privoTor`, which holds all the KHK tables used by the import.

I am doing a straight rename of every reference rather than keeping both data sets and adding bridge code or conversions between row types. The code already relies on the typed tables everywhere: casts to typed rows, typed `DataTable` locals, and loops over `Tables` that pick tables by type. A single set of nested types keeps all of that working without copying rows between schemas. As before, the field and the type share one name, so `privoTor.KHKVKBelege` resolves to the instance member and `privoTor.KHKVKBelegeRow` resolves to the nested type, just as it did with `zalvefenDataSet`.

The subtle part is how the two sales steps depend on each other. `Do_Import_VKBelegPos` clears `KHKVKBelege` so that the position step refills it once per run. That only holds if the table being cleared and the table being checked for `Rows.Count == 0` are the same instance. If any spot were left on the old data set, the refill would be skipped or done against the wrong table. The `as` casts are the other risk. If a row came from a table whose type does not match, `row` would be null and the `switch` or `PosType` check would throw inside the try block instead of being flagged by the compiler. So I need to convert every occurrence consistently and leave none behind.

Beyond this file, the designer fields for the data set and the table adapters have to point at the new type. The using for `hemaDataSetTableAdapters` goes away in one place, so I still need to check which namespace the adapters now come from. The helper signatures and the purchase reference code move over as well. The article and stock location code that looks tables up by type in a loop needs the new table types too.

A test should run the sales header and position import against a small fixture. It should confirm that `Rows.Find` with {id, 1} returns non-null typed rows and that `Belegkennzeichen` values such as "VVA" still map to Angebot. It should also confirm the header table is refilled exactly once after the clear and that positions with `PosType` 1 are created. A further check should cover the retry: a first `Fill` failure is retried, and a second failure propagates.